When a list control opens its selected items, the handler that receives the open event cannot tell whether a mouse click triggered it. The caller already knows this. Handlers need that fact on the event arguments so they can behave differently for mouse-initiated opens.

Today PELMETRAListViewSelectedItemsEventArgs captures the operation, a copy of the selected items and their count at construction time. Nothing records how the operation started. The list control's open path already receives yWasMouseClick, but it builds the event args from only yOperation and the selected items. The flag is dropped before any subscriber to PELMETRAListViewOpenSelectedItems sees it.

I'll add a third constructor parameter that defaults to false and store it in _wasMouseClick, exposed as WasMouseClick. The default keeps every existing construction site compiling and means "not a mouse click". That is the honest reading when a caller doesn't know. An overload or a settable property would also work, but a settable property could be changed by one handler and seen by the next. Passing the flag in at construction keeps it fixed, like the selection count. The list control's open method then forwards yWasMouseClick. Other places that construct these args probably still need a look to see whether they know the origin and should pass it too. A test should create the control, select a row, call PELMETRAOpenSelectedItems with true, and assert that the handler sees WasMouseClick as true.